Several names in the evaluating code are cryptic or misleading. The averaging loop uses names like `scontainer` and `stotal`, and the reverse-scoring helper stores its result in a pointless temporary. I want clearer, self-describing names and simpler code, with behaviour kept exactly the same, so the scoring logic is easier to read and maintain.

The averaging loop walks `allvars` and, for each variable node, looks up the response by the node's `name` attribute. If a response exists, it converts it to a float. Non-negative values are added to `total`, reversed through `ReverseVariableValue` when the node's `ID` is in `reverseVars`, and each one counts toward `totalQuestions`. The loop variable is called `scontainer` and the converted value `stotal`. Neither name says what it holds: one is a variable node and the other is a single response value, not a total. `ReverseVariableValue` computes `rangeMin + rangeMax - value` into `returnVal` and then returns it. I'll rename these to `variableNode` and `responseValue` and return the expression directly.

This is purely cosmetic. The `!(responseValue < 0)` test stays as written, so its treatment of NaN doesn't shift. The same tidy-up touches other files too: a misnamed `ArgumentException` parameter and a reflection field in the persistence type. Existing scoring tests should pass unchanged. Still worth pinning: a reversed variable scores `rangeMin + rangeMax - value`, and negative or missing responses are skipped from both the sum and the count.